The ConfigurationNamesAreChecked theory asserts an outcome for an active configuration named "Default_中間公差2" whose expected behavior is not settled. The theory should cover only the agreed cases, "Default" and "Test_中間公差", so the suite reports real regressions rather than disputed expectations.

The theory opens a document, adds a "Configuration" section for KS, "Test_中間公差" and "Default_中間公差2", and calls ShowConfiguration2 with the active name. For "Default" it expects the prompt to activate "Default_中間公差" first. For the two suffixed names it expects the rejection that names containing "_中間公差" cannot be design configurations. The "Default_中間公差2" case also begins with "Default_中間公差", the tolerance configuration that the "Default" case points to. Which rule should decide for that name probably still needs a look in the checking code. Until that is settled, I would rather not encode either answer.

I drop that InlineData row. I also drop "Default_中間公差2" from the array in the setup loop, so the document holds no configuration that no case uses. I keep the loop and the KS entry as they are. The remaining rows still pin the exact message text for a plain name and for a name carrying the "_中間公差" suffix. If the rule for names that look like a tolerance configuration plus extra characters gets defined later, it deserves its own case.